Setting a window cursor from a Java AWT cursor type of 9 currently does nothing. The cursor mapping table has no entry for that key, so the native cursor is never applied. Resize cursors for that type should show the standard vertical (north–south) sizing cursor, the same one already used for type 8. This keeps resize feedback consistent for users.

The `_cursors` table in `Cursor` maps AWT cursor type integers to `CursorKind` values. The static initialization block fills in several keys, such as 5 to IDC_SIZENWSE, 4 to IDC_SIZENESW, 10 to IDC_SIZEWE and 1 to IDC_CROSS. It also carries a comment saying key 9 has no entry, so `setCursor` leaves that type unapplied. Type 8 already maps to IDC_SIZENS, so I'm treating 9 as the other vertical resize direction. It should resolve to the same IDC_SIZENS kind, just as the diagonal and horizontal pairs each resolve to a single sizing cursor.

I'll add the 9 entry in the static block, replacing the misleading comment. The `Cursor(long)` and `Cursor(java.awt.Cursor)` constructors also re-put entries into `_cursors`. I'll add the same 9 entry in both of them too, so the table stays complete whichever path fills it, and I won't rely on the static block alone. Putting the same key twice just overwrites it, so repeating the entry does no harm. A test should build a `Cursor` from an AWT cursor of type 9 and check that it resolves to IDC_SIZENS. It should also check that type 8 still resolves to IDC_SIZENS, and that neighbouring keys like 10 and 5 are unchanged.